When a relationship item is updated without a related_id in the request, the server wrongly treats it as a change of related item and runs the related-id update path. Updates that leave related_id out should keep the current related item untouched.

Right now the code reads the stored RELATED_ID through the GetRelatedId select and fetches the incoming value with BaseXml.GetNodeElement(xml, "related_id"). It then compares the two, ignoring case, and if they differ it clears the parameters and goes into the update branch. When the request has no related_id node at all, the incoming value is probably null or empty. That counts as different from any real stored id, so an update that never mentions related_id still takes the change branch as if the related item had been replaced.

The fix is to enter that branch only when the request actually carries a related_id node, checked with xml.SelectSingleNode("related_id") != null, and to keep the case-insensitive comparison after it. I check that the node exists instead of testing the fetched value for emptiness, so a related_id node that is present but empty is still seen as a real difference. What the helper returns for a missing node still needs a look. A test should cover an update without related_id, an update with the same id in different case, and an update with a different id.